The panel test helpers make it awkward to prove that something was not sent to the server. Today a test has to send a throwaway "Status" command and wait for it as a barrier, and then that "Status" shows up in the list of sent commands, so every assertion has to mention it. There is also no general way to wait for an output to go through a series of values, such as the keyboard page being pulsed on and then off. New dialog, button and debug tests need all of this, and the negative assertions need to be trustworthy and quiet.

Right now ExpectSent walks through IP_TX$ events from a mark and, for each command, finds the next event whose value is that command followed by "\r\n". WaitSent just wraps it, and Sent returns the trimmed IP_TX$ values from a mark. When a test wants to check that a button did nothing, for example seeking while SeekAvailable is False, it calls WaitSent("Status", Command("Status")) as a barrier. That only shows that the command path has drained. It also leaves "Status" in Sent, so one existing test has to assert { "ThumbsDown", "Status" } rather than the single command it cares about.

I want a real barrier. I'll set DIRECT_VOLUME to 5 and wait for "SetVolume 5" to go out, and after that send and wait for "Status". The volume change goes through the signal-change path and Status goes through the command path, so both queues have run to their end. Sent will then drop "SetVolume 5" and "Status", and callers see only what their own actions caused. There is a catch. A test that really expects one of those two commands will not find it through Sent and has to check it with ExpectSent, which does not filter. Both current users of the old barrier move to the new one, and the ThumbsDown test expects only "ThumbsDown".

The ordered search inside ExpectSent is useful beyond IP_TX$. I'll generalise it to take any output name and a list of values, and rebuild ExpectSent on top of it by adding "\r\n" to each command. Waiting for PAGE_KB_FB to go "1" then "0" is a common enough pattern that it deserves its own helper, since the keyboard page is pulsed before the module takes text. I'll also add a Press overload that returns the mark it is given, so a call like ExpectSent(Press(..., Mark), ...) fits on one line.

The tests should pin down a few things. Flush has to leave Sent free of text that should not be forwarded, such as keyboard input after a cancelled dialog. Page feedback pulses have to arrive in order. A repeated or cancelled dialog must not leak commands.